When the user info file is missing or corrupt, the startup check can crash. This happens if the user folder cannot be created or the damaged file cannot be deleted, because those steps run outside any error handling. These failures should be logged the same way a failed save is, so the application keeps running and does not bring down the user check.

The check covers two situations. When SystemConstValue.USERINFO_FILE does not exist, it calls Directory.CreateDirectory(SystemConstValue.USER_PATH) before entering the try that saves an empty "Users" element. When the file exists but fails to parse, the catch logs the error and then creates a FileInfo and deletes the file, again before the inner try around xele.Save. So a permissions problem, a locked file or a bad path in CreateDirectory or Delete throws straight out of the method. Only the Save call is guarded, and whatever the existing catch blocks do with a Save failure never gets a chance to run.

The smallest fix is to move the directory creation and the delete into the existing try blocks, next to the Save they prepare for. I don't want to add new try/catch pairs, because the present catches already cover the same "could not recreate the file" case. Moving the calls keeps the order intact: the folder is still created before Save, and the corrupt file is still deleted before it is rewritten. Delete on a file that is already gone does not throw, so that path does not change. Whether other callers rely on this method throwing still needs a look. A test should make the folder or file unwritable and check that the method returns without throwing and that an error is logged.